Two local variables in this file have poor names. The PNG encoder in the image-rendering code is called `p`, and the pixel buffer returned by `GetPixels2` is called `arry`. These names make the code harder to read and review. They should be renamed to descriptive ones, and the code's behaviour must stay exactly as it is today.

The rendering routine renders into a RenderTargetBitmap and wraps it in a BitmapFrame. It adds that frame to a PngBitmapEncoder named `p` and saves into a MemoryStream, which is left undisposed so that System.Drawing.Image.FromStream can keep using it. `GetPixels2` allocates a PixelColor[,] named `arry`, fills it from Pbgra32 bytes and returns it. Neither name says what the variable holds. I plan to rename them to `encoder` and `pixels`. Both are locals, so every use sits inside its own method and nothing outside the file depends on them. Only the declarations and their few uses change.

This is a pure rename, so I leave the stream lifetime, the encoder choice and the byte-to-channel mapping alone. The indexing in `GetPixels2` puts `x` and `y` in positions that look inconsistent with the array's width and height dimensions. It probably deserves its own look and a real fix, separate from this change. No new test is needed. The project should still build, and any existing tests of image capture or pixel reading should pass unchanged.